If the game crashes or is killed while writing its save files, both the usage-stats save and the user status save (gs.dat) can be left truncated or corrupt. On the next launch, loading them throws and the game fails to start cleanly. A damaged save should instead be treated as no save, giving fresh records and a fresh user status, so players aren't stuck.

Right now Save opens the file with FileMode.Create, writes the byte array, and only then closes it. Load opens the file, reads it all into a buffer and closes it. It then runs the byte-mangling loop, copies the result into a memory stream, and hands that to a BinaryFormatter with the RecordsBinder. A crash partway through Save leaves a short file. Deserialize then throws a SerializationException, and nothing catches it. UserStatus.Load in the other file follows the same pattern with gs.dat. I'll catch SerializationException only around Deserialize and return a new RecordsHolder, or a new UserStatus in that file. Catching every exception would hide real bugs, such as a type the binder can't resolve for another reason. I'm not deleting or rewriting the file here; the next Save replaces it anyway. I'll also wrap the Write and Read calls in try/finally so the stream is always closed. Otherwise a throw would leave the handle open and could block the next Create. UserStatus needs a using for System.Runtime.Serialization.

The test should write a usage record and change the money. It should then cut both gs.dat and the usage-stats save down to their first 40 bytes and restart at the main menu without resetting. It asserts that money is back to 2500, which I expect is the default for a fresh status.